Several methods in the gRPC-to-Akka adapter assign an awaited Ask or a freshly computed value to a local variable and then return that variable on the next line. Examples are HandleCommandAsync, HandleQueryAsync, HandleEventSubscriptionAsync, the authorization check, AskGatewayActor, CreateEnvelope and IsExpired. The locals (result, result2, canceled, response) add noise, and names like result2 are confusing. The code should return these values directly so it is easier to read. Behaviour, timeouts, cancellation and the existing explanatory comments must stay exactly as they are.

The adapter forwards gRPC calls to actors. HandleCommandAsync and HandleQueryAsync build a Messages request and Ask the GrpcServiceActorRef with a timeout and the call's cancellation token. HandleEventSubscriptionAsync asks with no timeout and only the token. Inside the service actor, one method performs an authorization check through AskGatewayActor and maps the result to Unit. AskGatewayActor sends through the mediator. CreateEnvelope wraps the caller's ClaimsPrincipal together with the domain message, and IsExpired checks the principal against the current UTC time. Each of these stores its final value in a local and then immediately returns it.

None of those locals does any work. Nothing inspects, logs or changes them between the assignment and the return. They only cost reading time. The worst case is in the authorization method, which holds both result and result2. There result2 is just the mapped form of result, and the numbered name hides that it is the method's output.

My plan is to fold each pair into a single return statement. For the async methods that means returning the awaited expression directly. I considered dropping async/await and returning the Task directly. That is a plausible simplification, but it changes how exceptions surface, and an exception thrown before the Ask starts would then escape synchronously from the call rather than through the returned task. It would also change stack traces. Keeping await preserves exactly the current exception and cancellation behaviour, which the comments about AskTimeoutException and token cancellation rely on.

The local `result` in the authorization method must stay. It is read as result.Result before mapping, and the comment saying the session groups are discarded refers to it. Only result2 goes away. In IsExpired, the `now` local also stays. It names the instant being checked, and inlining it gains nothing. The comments above each call remain where they are, because they describe the Ask itself and not the variable. The generic arguments (CommandResult, SessionGroupQueryResult, Canceled, TResponse), the timeouts (_commandTimeout, _queryTimeout), the mediator Send with local affinity set to true, and the envelope construction all stay untouched.

Edge cases are limited to making sure semantics are identical. The null-forgiving operator on GrpcServiceActorRef remains, and so does evaluation order. The return types are the same, so no implicit conversion differs. Because only method bodies change and no signatures do, nothing outside the file has to change. Other adapters might follow the same assign-then-return pattern, but that is probably a separate cleanup.

Existing tests should keep passing unchanged, and that is the main thing to check. If coverage is thin, useful tests would pin down the behaviour this change must preserve. A command ask that exceeds its timeout should still surface AskTimeoutException. Cancelling the call token should still end the Ask for commands, queries and event subscriptions. The authorization check should yield success or failure as Unit regardless of which session groups come back. CreateEnvelope should carry the HttpContext user.